The place-bet window has two faults. When the saved stake/liability choice matches what the switch already shows, the preset values are never filled in on opening. Separately, after a "Link bet" submit, or after a submit with a stake that doesn't parse, the window stays open but refuses any further Submit. Presets should always be filled on opening, and Submit should work again whenever the window stays open.

On load, ucStakeLiab.Value is set from UserSettings.StakeLiability. If that equals the switch's current value, no change event fires, so UcStakeLiability_ValueChanged never runs and the presets stay empty. I'll call the handler directly right after the assignment rather than forcing a different value first to provoke an event. It may run twice when the value really changes, so the handler has to tolerate a repeat call; I still need to check that.

The submit path sets submitted = true before any branch, so BtnSubmit_Click skips the second Submit that follows a MouseDown. Two exits leave the window open without clearing it: the linked branch and the early return when Utils.StakeParse(txtStake) gives null. For the null stake I simply reset the flag before returning. In the linked branch, resetting right after the call would reopen submitting while the linked orders are still going out, because PlaceBetForms.SimultaneousSubmitOrders is async void. So it becomes async Task, and I await it, then reset the flag. Any other callers of it need a look. Tests should cover three cases: presets filled when the saved setting equals the default, a retry after an invalid stake, and Submit being re-enabled only once the linked submit completes.